On Mono, the 督促 (reminder) screen and its 条件検索 (condition search) dialog do not open at the widths they are designed for, as they do on Windows. Both use 11 pt fonts with AutoScaleDimensions 8×15. They should open at their designed client widths so the layout matches.

The 督促 form, ZALVANO020F010, and its 条件検索 child, ZALVANO020F020, are designed at 11 pt with AutoScaleDimensions of 8×15. On Windows they open at their designed client widths. Under Mono they probably don't, because Mono's font metrics likely yield a different current autoscale size than 8×15. That would make the form rescale itself and move off its designed width. The fix is to make the autoscale comparison behave for this font case, or to keep the designed width, in whatever shared code handles scaling. It should not be done with per-form width overrides, because other forms using the same settings would need the same correction.

A test in MonoScreenTests should fix the outcome. It opens the menu entry for ZALVANO020F010 and checks that ClientSize.Width is 1274. It then ticks chk084ZALVANO020F010 and clicks btn104ZALVANO020F010 to open the search child. That child's ClientSize.Width must be 878. Checking both forms covers the main form and a dialog opened from it.